The smart log view in the log analyzer creates a new bold or regular Font object for every line it colors. It never disposes them. Appending a large log, or appending repeatedly over a long session, piles up GDI font objects. That wastes resources and can risk hitting the process's GDI handle limit. The highlighting should look exactly as it does now, with bold error and project-reference lines and regular framework and plain lines, but coloring text should not create a fresh font per line.

AppendSmartLog splits the text into lines and picks a color and style for each one. Lines containing "Exception" or "Error" get bold, as do "at " lines that mention calvomex.nu.his. Lines starting with "at " followed by java., javax., org., sun. or jeus. get regular, and so does everything else. In each case it assigns `new Font(rtb.Font, FontStyle.Bold)` or `FontStyle.Regular` to SelectionFont. That is one GDI font per line, and none is ever released. With stack traces hundreds of lines long, the count grows quickly.

Only two distinct fonts are ever needed, bold and regular, both derived from rtb.Font. I'll keep them in static fields together with the base font they came from. When rtb.Font is not the same object reference as the cached base, I rebuild them once and then reuse them for every line. I'm choosing not to dispose the fonts after appending. The RichTextBox keeps rendering the appended text with the selection font, and I don't want to rely on it copying the font internally. So the fonts stay alive, and the leak is bounded to one pair each time the base font reference changes.

The edge case is a different RichTextBox, or a changed Font on the same box. The reference check catches both and rebuilds the pair. The previous pair is simply replaced and not disposed, which is acceptable for a rare event. Calling this from the UI thread keeps the static fields free of races, and that's probably already the case.

A test should append a multi-line log with error, project-reference, framework and plain lines. It should then check that the bold and regular styling still comes out as it does now, and that appending again with an unchanged base font reuses the same Font instances.